When an alarm scheme's sensor line is edited or deleted, the open alarm records it should close are not reliably found. Sometimes the wrong records end, and sometimes the right ones stay open. Editing a line should end that sensor's open alarms in the scheme. Deleting a line should also end them and mark them deleted. Other open alarms must stay untouched.

When a scheme is updated, the code builds SQL per sensor alarm. Type 0 edits update 报警_传感器配置表 for the sensorIDs in updateSql. Type 1 deletes those config rows. Both close open 报警_记录表 rows, but they filter on 配置ID in (updateSql). updateSql yields sensor IDs, and 配置ID holds the config line's id, so the two can't be compared. An alarm whose 配置ID happens to equal a sensor id is wrongly ended, and the real ones aren't. The fix is to filter on SensorID in both places. For the delete case I also close and flag the records (是否删除=1) before the delete statement rather than after. That way the cleanup comes first and no longer depends on config rows that are about to vanish.

Tests should pin this down. On an edit, an alarm for the edited sensor ends. A record whose 配置ID equals that sensor's id but whose sensor is different stays open. On a delete, the open alarm gets 结束时间 set and 是否删除=1, and the config line is gone.